The two shotgun paint-panel tests in ScreensTests each repeat the same eight lines of setup: open the menu, reach level 2, leave the shotgun unpainted, select it, and press through to the customization panel. A third paint test would mean copying the block again, and any drift in the copies would go unnoticed. The second test also never sets the player's diamond count, so its starting balance is whatever earlier code left behind. I want the shared opening steps written once, with each test saying plainly how many diamonds the player starts with.

Both WeaponPaint tests open the same way. They call OpenMenu, add 100 XP to reach level 2, reset the shotgun's customization to WeaponCustomizationID.None and select it through WeaponController. Then they press the menu button and the weapon-customization button, run two engine frames, and read Hud.weaponCustomizationPanel. The only difference is that the paid-skin test tops the player up to exactly 10 diamonds with AddDiamond(10 - Player.diamonds). The close-with-unbought-paint test never touches diamonds at all.

I'll move those steps into a private static helper in the test class that takes the wanted diamond count and returns the opened panel. The diamond count is the one thing the two tests really vary, so it becomes the only parameter. Everything else stays fixed to "level-2 player, unpainted shotgun equipped," which is what both test summaries describe. I'm not folding this into OpenMenu, because other tests probably rely on OpenMenu doing only what its name says. A broader builder with options for weapon, level or customization would be more than two callers need. Keeping AddDiamond(diamonds - Player.diamonds) makes the helper set an absolute balance rather than add to whatever is there, so a caller's number means the same thing whatever ran before.

For the unbought-paint test I'll pass 0. That is a small change in what the test pins down: before, its balance was implicit and probably depended on leftover state. With 0 diamonds, the first category-1 item the test presses can't have been bought by accident, which matches the intent of "closed with an unbought paint." I still need to check that pressing that item with zero diamonds doesn't trigger a different path, such as a not-enough-diamonds prompt, that would change what the close button shows. If it does, the test's expectations need a second look rather than a silent pass.

The assertions in both tests stay as they are. The paid test still checks that the preview under customizationPrefabTransform isn't WeaponCustomizationPrefabNone and goes on to pay for and apply the red paint. The unbought test still finds menuCloseButton under the menu button's parent and checks that a prompt appears. Both should pass unchanged, with the only behavioural difference being the explicit zero balance in the second one. I'll give the helper a summary comment in the same style as the tests so its preconditions are readable at the call site.